After a chart expression of this kind is deserialized, it does not behave like a freshly constructed one. Its operand fields are not set up, and when the input uses the default double field it does not track field changes on the underlying time series. A deserialized expression should act exactly like a newly built one.

OnDeserialization currently calls the base implementation and then re-increments the reference count on myInput, which the serializing constructor deliberately skipped. Nothing else is restored. So myOperandFields is left unset, and when the input field is TimeSeriesFields.DefaultDoubleField the expression never subscribes to the series' FieldsChanged event. It probably then reports no operand fields and misses later field changes, unlike an instance built through the constructor.

The constructor sets these up by certain rules, and I'll apply the same rules here. myOperandFields becomes a single-element array holding myInput.GetField(). In the default-double case I fetch the time series from myInput.ChartDataSource, call OnFieldsChanged once so the current state is picked up, subscribe the handler, and call DecrementRefCount on the series, on the assumption that GetTimeSeries hands back a counted reference. I should still check whether the constructor's logic could be shared instead of repeated. A test should round-trip through serialization and confirm that the operand fields match, that a change to the series fields reaches the handler, and that reference counts balance.